A manual sale return whose line carries a tax (for example a VAT 5% product) cannot be saved. The save fails partway through and no tax row or ledger entry is written for it. The tax grid on the return screen shows each tax by name, while the save looks up the tax master by code. Because of that mismatch the lookup never finds a match. A manual return with a taxed line should save normally. It should record the tax's code, amount and tax value, and post the tax amount to the tax's ledger account.

During save, two loops read dgvTaxDetails and resolve each row against dtTaxMasters. The party-ledger loop fetches the "Amount" and "Tax" account columns for rows whose value is above zero. The tTaxSaleRet loop fetches the "TaxCode". Both filter on d["TaxCode"] equal to Cells[0].Value. Cell 0, however, probably holds the tax name, such as "VAT 5%", because that is what the grid displays. No row matches, First() throws, and the existing comment says this aborts the save in the middle of the transaction.

The fix is to compare Cells[0] against d["TaxName"] in all three lookups and keep selecting the same columns. The tTaxSaleRet insert then still stores the real code, and the ledger still uses the Amount/Tax account numbers. The alternative is to make the grid carry the code instead of the name. That would ripple into how the grid is filled and displayed, and the user-facing column is the name. Matching on name assumes tax names are unique within dtTaxMasters. If two masters share a name, First() quietly picks one, and that is worth a look. A name with no master still makes First() throw, so the comment needs to say "tax name" instead of "tax code". The zero-value skip and the use of i as the serial stay as they are.

A test should set up a VAT tax master and a product that uses it, switch the TaxPattern to VAT, and load the tax and excise lists the way the screen does. It should then enter a taxed line and save. The test should check that "SAVED" is shown. It should check that tTaxSaleRet holds the code with its amount and tax, and that tPartyLedger has the tax debited to the master's Tax account.